When the language is switched, the table's Clear buttons get relabelled with the table's own translated text, so each button ends up showing the table's caption instead of its own. The buttons should keep their own captions when the language changes.

In the translate handler, the table asks `propertyProvider` for its `translationID`. When that ID is non-empty, it starts from the `ResourceManager` in the `LVTranslateEventArgs`. It then walks up the `Parent` chain to the first `ITranslatableContainer` and uses that container's `GetRessMgr()`. Finally it writes `GetString(translationID)` into the `Text` of every `LVButton` in `mButtons`. That writes the table's key, not a button key, onto the buttons, which is the bug. If the key is missing from that resource manager, `GetString` probably returns null and blanks the buttons.

I don't see a meaningful key to remap the buttons to, so I'll drop the whole block rather than try to fix the lookup. The `translationID` lookup itself stays as it is. I still need to check whether anything later in the method uses it.

The translation test currently asserts that `table.Buttons[0]` shows "KEY@fr-FR". That assertion has to go. The test should instead pin down that switching language leaves the button caption as it was before the switch.